The names for device commands and file types no longer say what they do. The load-table write goes out under "SetpPointControlPrms". Calibration uses "SetCalibrovat_tokr_K_B". Starting a file upload is called "FactoryMode". The ESP32, bootloader and main firmware images are tagged "Inet", "Electrotechnical" and "Technologic". Several screens also pass bare numbers such as 20, 0x14, 0x19 or 25 instead of named values. This makes the protocol hard to follow and easy to get wrong. Rename everything to match its real purpose and use one administrator option value. Nothing sent to the device should change.

The service form sends the load table and the calibration table to the controller through `DATAMANAGER.DataSendManager`, using `DetailsRegister` values 0x14 and 0x15. Those are named `SetpPointControlPrms` and `SetCalibrovat_tokr_K_B`. The journal clear uses `ClearLogFirst` (0x29), and the accumulated-values reset uses `GeneralResetPrm` (0x2A). All three firmware upload buttons start the transfer with `FactoryMode` (0x50). They tag the file with `DeviceComponents.Technologic`, `Electrotechnical` or `Inet`, even though the UI text says "прошивка для МК", "BOOT прошивка" and "ESP32". None of these names matches what the handler does. Anyone reading the upload code has to know from memory that "Inet" means the ESP32 image.

There is a second problem. The administrator option byte is built as `IsAdministrationMode == true ? 0x19 : 0` in this form and as `(byte)25` in others. Elsewhere the code already reads `Program.SecretCode` for the same purpose. That leaves three spellings of one value. I switch every site to `Program.SecretCode` so there is a single source, and I drop the redundant `== true`. I still need to check that `SecretCode` holds the same number these literals used. If it differs, the device would see a different option byte.

I rename the enum members in place rather than adding parallel aliases or new constants: `WriteLoadTable`, `WriteCalibrationTable`, `ClearMagazinOnMK`, `ClearPokazaniya`, `OpenFileForLoading`, and `ESP32`/`BootLoader`/`FirmWare`. The numeric values stay exactly as they are. Aliases would keep the misleading names alive and invite mixed use. Renaming makes the compiler point out every caller. The values are what travel on the wire, and `LoadTypeFile` stores them as an `int`, so keeping them fixed means the device sees no difference.

Renaming alone does not catch callers that pass raw numbers, so those need a sweep:
- Other forms call `DataSendManager(..., 20, adr, 0, 0, 0)`, and 20 decimal is 0x14, the load-table register.
- The wizard-style form sends 0x14 and 0x15 as literals.
- The upload-completion switch in the data manager matches `LoadTypeFile` against 0x01, 0x02 and 0x03.

I move all of these to the enum. For the completion switch I use `(int)` casts of the `DeviceComponents` members, since `LoadTypeFile` is an int. The 0x55/0x56/0x57 follow-up commands stay as they are. The calls that pass 15 and 16 have no named register yet, so I leave them numeric.

Moving from the six-argument overload to the enum overload assumes that overload fills the trailing bytes with zero, as the old calls did explicitly. I want to confirm that before relying on it. A different default would silently change the frame. The ternary mixing a `byte` and the literal 0 promotes to int, and the outer `(byte)` cast brings it back, so the result is unchanged.

A test should capture the outgoing frames and check they are byte-identical to today's:
- Register 0x14 for both load-table paths and 0x15 for calibration.
- 0x29 for the journal clear, 0x2A for the reset, and 0x50 to open an upload.
- File types 1, 2 and 3 for ESP32, bootloader and firmware, followed by 0x55, 0x56 and 0x57 on completion.
- The option byte equal to `SecretCode` in administration mode and zero otherwise.